In the FormMain UI tests, selecting a range the way a user would takes two steps. The test calls GoToRef on the form, then invokes the private spreadsheetControl1_SelectionChanged handler through reflection. This pair is copied word for word in at least two tests. That makes the tests noisy, and a test can easily forget the second step. Selecting a range should be a single, clearly named step inside the test class, with no change to what the tests check.

Right now Analyses_RunFromRibbonThroughBridges and a later test both select Sheet1!A1:D1 the same way. They call form.GoToRef, then look up spreadsheetControl1_SelectionChanged with BindingFlags.Instance | NonPublic and invoke it with a null sender and EventArgs.Empty. The second call matters. GoToRef alone probably does not raise the handler the ribbon actions depend on, so the impact analysis and goal seek clicks would run against a stale selection. Copying that reflection line each time clutters the tests, and a future test could easily call GoToRef without it.

I'll add a private static helper, Select(FormMain form, string reference), next to the existing Click and Field helpers. It does both steps in the same order with the same arguments, so behaviour stays identical. It belongs in the test class, not in FormMain. Adding a public "select and notify" method to the form just for tests would change production code, and the file already uses reflection helpers for private members. A doc comment on the helper will say it mirrors what the user does: set the grid's selection, then run its SelectionChanged handler.

Both call sites then become a single Select(form, "Sheet1!A1:D1"). The handler name is still a string inside the helper. If the handler is renamed, GetMethod returns null and every selecting test fails with a NullReferenceException at one spot, which is easy to trace. No assertions change. The existing analysis tests go on checking the results after the selection, which confirms the helper works like the inline code did.